The sync-service test for a planner entry needs a guard. Before approving an absence for 5–9 May 2031, it should confirm that both the department's employee and its leader are employed over that whole span, with no leaving date cutting it off. Employees without a leaving date should count as open-ended. If they do not, the planner's new entry would not take them, and the deputy assertion afterwards would test nothing meaningful.

The test creates a department with Staff.NewDepartment, sets both users' emails and then calls ApplyAndApprove for 5–9 May 2031. It assumes the planner's entry for both selected users (WndCalendarEntry with the user list, start and end) accepts them. Elsewhere, a missing retirement date is now read and written as the open-ended 2200-01-01 instead of DateTime.MinValue or 1900-01-01. Staff users are also now created the way the employee window saves them: entry today, no leaving date. The precondition the test relies on is therefore exactly what changed, so I want it stated explicitly.

For both EmployeeId and LeaderId, I load the user with Facade.Instance.GetUser and assert two things by date. The start, 5 May, must be on or after EntryDate. The end, 9 May, must be on or before RetirementDate. With the old MinValue reading, this assertion would fail, which pins down the open-ended default.